The data-entry base form and the enter-data grid namespaces have moved from the old "Dalratra"-suffixed names to "Xtra" names. The base class is now FormDataEntryXtra in Dalratra.Forms.InheritsXtra, and the grid types are now in Dalratra.Controls.EnterDataXtra. This grid-loader tool still refers to the old namespaces and to FormDataEntryDalratra, so it no longer builds against the renamed types. It needs to point at the new names and keep its behaviour exactly as it is today.

This tool hooks the form's FormWillBeLoad. If the form is a data-entry form, it calls PrepareDataForm so that load and save run from record events and not from the grid's own auto load and save. It also attaches empty RowLoaded and RowSaved handlers, so SetRowSaved and the LoadData overloads can raise them without a null check. The type check, the cast and the parameter type all name FormDataEntryDalratra, and the using directives import Controls.EnterDataDalratra, its RelatedClasses and Forms.InheritsDalratra. Those were renamed to the Xtra forms across the project, as the other form classes now derive from FormDataEntryXtra, so the old names no longer resolve.

The fix is a straight rename. I swap the three using directives and update the `is` check, the cast and the PrepareDataForm signature to FormDataEntryXtra. Leaving a type alias under the old name would only keep the stale naming around, so I don't add one. The `is` test is what sends non-data-entry forms down the untouched path, so it has to name the same base class the real forms derive from. Otherwise it quietly fails to match and every form keeps the grid's auto load and save. A useful check is that a form deriving from FormDataEntryXtra still reaches PrepareDataForm, and that another form type still does not. Other leftover Dalratra-named references elsewhere probably still need a look.